The idempotence check for unsigned addenda in the finalizer tests runs finalization twice, but each run uses a freshly built finalizer and document map. That means it never shows that reusing the same finalizer on the same inputs leaves the approved bookmark text unchanged. The test should exercise a real repeat run.

Right now the unsigned-addendum part of the test calls `new AsposeFinalizer(Container()).Finalization(...)` twice. Each call gets its own finalizer from a new container and its own `Map(...)` of the same two `InternalField`s. It then asserts that the START5 bookmark text still equals what it was after the first pass. Because nothing is shared between the two calls, the second pass can't see any state the first pass left in the finalizer or in the map. So the test mostly checks the document and could miss repeat-run problems caused by state carried across calls.

I'll build the `DocumentMap` and the `AsposeFinalizer` once, as locals, and call `Finalization` twice on the same instances. That is closer to how a caller would re-run finalization. The existing assertions still pin the behaviour: the text contains "Unsigned note" after the first run and is unchanged after the second. The production code doesn't change. If the shared map or finalizer turns out to be mutated during a run, this test should now fail, which is the point.